When an organisational unit is renamed in the tree, its subunits' labels are wrong. After renaming /Sales to /Market, the subunit /Market/South should still read "South", but it takes on the renamed parent's text instead. Subunits must keep their own text.

In the tree's RenameNodes, every folder node (one with empty ToolTipText) is refreshed from the MSNP tree. The lookup is msnp.Root[newName], and newName is the renamed unit's new path. That is correct for the renamed node itself. But every descendant also matches oldName, so each one is refreshed from the parent's MsnpNode. A folder shows its Description, or the last segment of its path when that is empty, so South ends up showing the parent's label.

The fix is to look up each node by its own path, node.Tag.ToString(), and not by newName. I rather not rebuild the child path from newName, because Tag is probably already the node's current full path at that point. That assumption still needs a look. The existing test only renames a leaf, which is why the bug went unseen. I'll extend it: rename /Sales to /Market and assert that South ends up with Tag /Market/South and Text "South".